The remote slave prompt for networking does not close cleanly. Closing it with the window's close button is caught and turned into a Cancel click, and both Cancel and the start path dispose the form from inside its own event handlers. Closing the prompt should work like closing any other dialog, by button or by title bar, and the main window should come back each time.

Right now frmNetworkRemoteSlavePrompt_FormClosing checks for CloseReason.UserClosing. It sets e.Cancel and calls cmdCancel.PerformClick. cmdCancel_Click then calls Me.Dispose, and so does the end of the start path. A title-bar close therefore disposes the form while its own FormClosing event is still running, and that event has just been told to cancel. Disposing from inside a click handler does the same thing in a smaller way. The comment says "the parent will dispose of it", but the form disposes itself anyway. This kind of re-entry is probably what breaks under Mono.

My fix is to drop the interception and have both cmdCancel_Click and the start path call Me.Close. Every exit then goes through the normal close sequence. If the caller shows the form modally, Close ends ShowDialog and the caller still owns disposal. If the form is modeless, Close disposes it. I should check how the caller shows and disposes the form. A title-bar close then behaves like Cancel: nothing is saved, because the filename is stored only after slave mode starts.

A test should close the prompt with Cancel and with the window's close button. It should check that the main window is enabled again and that the stored filename has not changed.